When a view split is turned on, the event that announces it reports whatever split position was last stored, and the split does not land anywhere sensible. A new split should appear in the middle of the editor, a removed split should report position 0, and the event should match that.

At the moment, SetSplit flips the flag and then raises ViewSplitAdded or ViewSplitRemoved. It passes the current HorizontalSplitPosition or VerticalSplitPosition into SyntaxEditorSplitEventArgs. Nothing updates that position when the split toggles, so handlers get a stale value. That value is probably 0 for a first split, or a leftover from an earlier one. I want SetSplit to choose the position itself. When adding a split, it takes half of ClientSize.Height for a horizontal split or half of ClientSize.Width for a vertical one. When removing, it uses 0. It then assigns that to the matching property and passes the same number in the event.

The edge case is a tiny or collapsed client area, where half rounds down to 0 and a new split would look like a removed one. Clamping with Math.Max to 1 keeps them apart. I should still check whether the position setters raise events or re-lay out the views on their own. A test should toggle each orientation on and off and check the property value and the event argument: half the relevant dimension, a minimum of 1 on add, and 0 on remove.